When returning to the mainline stage-select screen, the chapter-award panel flag is cleared as a side effect of the from-battle guide check. It should no longer be consumed there, so the chapter-award panel state is not lost before the code responsible for showing it has used it.

Right now, when `m_bCanCheckGuide` is set, the button checks whether `CSGuideCfg._bIsFromBattle` is true and the last normal stage, `Mapinfo.ms_sNormalLastFieldName`, has no end dialog left. Inside that branch it runs the guide triggers such as "选关界面" and also sets `CSGuideCfg._bIsShowChapterAwardPanel` to false. So the chapter-award flag is reset by the same condition as the from-battle flag. If the award panel depends on that flag and reads it after this check, the panel never appears. If an end dialogue is still pending, the reset is delayed instead, which makes award display timing depend on dialogue state.

I'll remove the reset from this method and change the comment so it mentions only the from-battle flag. Resetting the award flag probably needs to move to wherever the panel is actually shown, and I still need to check that code. A test should return from battle with the award flag set and no end dialogue pending, then confirm the flag survives this check and the panel still appears.